When a rotating workshop part plays its rotation sound, each new playback leaves the previous FMOD event instance alive. Destroying the object can also leave a sound playing. Old instances should be cleaned up, and any sound should stop when its object goes away, so audio does not pile up or linger.

In RotationChangingSound, each time the rotation condition fires I assign soundInstance a fresh event from RuntimeManager.CreateInstance, using the workshopSoundsDictionary entry for machineSound. I attach it to the transform and set the "MinMax" parameter. The old instance is overwritten without being released, so FMOD keeps it allocated. I also don't handle destruction, which means an instance can keep playing, attached to a transform that no longer exists.

Before creating a new instance, I release the old one if soundInstance.isValid() says it is still live. I use release rather than stop, so a sound that is already playing can finish naturally and FMOD frees it afterwards. In OnDestroy I stop with STOP_MODE.IMMEDIATE and then release, because the object is gone and nothing should outlive it. The isValid checks cover the case where no sound was ever created. A test should check that repeated rotations leave at most one live instance owned by the component, and that destroying the object stops and frees it.